Several DAL test fixtures still seed data by writing values straight into the SQL text: Chinese names such as '人民币', '公司甲' and '业务甲', customer and salesman codes, numeric coefficients, and dates like '2041-07-10'. Whether these round-trip correctly depends on the server's collation and date settings rather than on the test. Every value a test seeds or filters on should reach the database as a typed parameter, so the data is stored exactly as written on any server configuration and the suites stay consistent.

The helper `fx.Execute` already accepts trailing arguments and binds them to `@p0`, `@p1` and so on, probably by position. Some helpers here use it: the follow-up insert in `SalesmanCommissionPerSalesman` binds the customer, salesman, currency and amounts. Yet the same statements still hardcode other values. `Rate` embeds '人民币' as a literal. `LookupsReadCompaniesAndSalesmen` builds inserts for `T_sysUserCompanyPower`, `T_sysUserManage`, `T_custExisting` and `T_CustBusinessInfo` entirely from literals. The coefficient insert writes 0.5 inline, and the follow-up rows carry 'RV38A', 'RV38T' and '2041-07-10' inside the SQL text.

The problem is mainly the non-ASCII text. A plain quoted literal with no N prefix is a varchar in SQL Server and goes through the database's code page. On a non-Chinese collation, '公司甲' can turn into question marks before it is stored. The tests then compare against or look up by the original C# string, and they fail or pass for reasons that have nothing to do with the DAL code. The date literal has a similar weakness, since how a string becomes a date can depend on session language and DATEFORMAT. A parameter carries a .NET string as Unicode and a `DateTime` as a real date, which removes both dependencies.

I could prefix every literal with N and leave the rest alone. That fixes only the strings, though, and means remembering the prefix each time. The codebase already points the other way: the sibling suites are moving to `@pN` arguments for codes, Chinese group names and dates, and `fx.Query` takes parameters the same way. I'll follow that pattern so every seed value is typed by the caller.

Some details need care. In the multi-row inserts, values that repeat reuse one placeholder. The user 'rv34u' is `@p0` in all three company rows. 'RV34C' is `@p0` in both business-info rows. In the `T_custExisting` seed, code and name share a placeholder. For the follow-up insert, I'll keep `@p0`–`@p5` where they are and append `@p6`–`@p8` for area, type code and date. That way the four existing calls only gain trailing arguments, and their first six values keep the same meaning. The third row still passes `null` for Weight, so the null handling stays as it is today. Numbers should be decimals such as `0.5m`, not doubles, so the parameter type matches what the column likely expects. The `Rate_Date` month stays a string argument because `Rate` receives it as a string. Only the currency literal moves out of the SQL.

Other suites need the same treatment. The balance-bill tests seed `T_baseBalanceSubject_Info`, `T_Commission_Sum`, `T_MeetClearing_Sum` and the income-tax grades with literals. The dispatch helpers hardcode '2015-06-10', '港币', '盐田' and computed 'D' + code strings. Query filters like `GroupName = 'J52 运输组'` also need converting, because a mangled literal in a WHERE clause would quietly match nothing. The string concatenations can move into C# ("D" + code) and be passed as ready values. The tax-grade seed reuses boundary values such as 1500m and 4500m across rows, and its open upper limit is passed as `null`.

Existing assertions should show whether this works. `SeleCompanyPower("rv34u")` must return the Chinese company names, presumably de-duplicated from the three seeded rows. The salesman lookup must return '业务甲' but not the non-salesman '文员乙'. The commission figures for July must still come out, which depends on the `DateTime` for `TheirRange` falling inside the '2041-07' month filter. If those assertions hold, the seed data is reaching the database unchanged.